When PDFs are merged into one concatenated document, the generated file name uses a 12-hour clock without an AM/PM marker. A run at 2 AM and one at 2 PM get the same name, so one can overwrite or clash with the other. Names should be unique and sort in time order across the whole day.

The merge step picks a directory, either by prompting through _userInputProvider.PromptForLocation or from Settings.SaveDirectory. It then builds the destination by formatting Strings.ConcatenatedDocumentNameFormat with DateTime.Now.ToString("yyyy-MM-dd_hh-mm-ss"). The lowercase "hh" is the 12-hour specifier, and the pattern has no "tt" designator. So 2:05:09 AM and 2:05:09 PM both render as "02-05-09", and the existing comment admits this. The fix is to switch to "HH", the 24-hour specifier. I prefer that to appending "tt", which would add a culture-dependent AM/PM string to a file name and break lexical sorting. With HH, names also sort chronologically within a date.

The old comment describes the flaw, so it should go. Two merges in the same second can still collide, and this does not address that. A test should freeze or inject the time, check that an afternoon run produces an hour such as "14", and check that the hour is zero-padded, for example "02".